Decrypting with our RSA helper does not give back the original message. Encryption pads short inputs, but decryption pads its input too and never strips the padding from its output, so the recovered plaintext is wrong or has extra leading bytes. A round trip should return exactly what was encrypted.

Right now, once the input bytes are prepared and found to be shorter than 128, `RSApadding(128, ...)` is applied whatever the direction. On encrypt that is what we want. On decrypt, though, the ciphertext gets padded before exponentiation, which corrupts it. After the modular result comes back, `SlideForwardFromZeroByte` drops the leading zero. That leaves the padding block at the front of the output: a 02 byte, random filler, and then a 00 separator before the real message. Nothing strips that block. So I'll only pad when `dir == RsaDir.Encrypt`, and on decrypt I'll check whether the output begins with 2.

If it does, I'll find the first zero byte and keep everything after it. I'm keying on the 02 marker and the first 00 rather than on a fixed prefix length, because the filler length depends on the message length. This assumes the filler never contains a zero byte. `RSApadding` probably guarantees that, but I still need to confirm it. If the output doesn't begin with 2, or no separator is found, I'll pass it through unchanged. A separator in the last position gives an empty message.

Tests should round-trip a short string, a string near the 128-byte boundary, and an empty payload. They should also check that decrypting something that was never padded is left alone.